Several math and sprite helpers are cluttered with casts that do nothing: literals cast to the type they already have, byte channels widened to int before being passed on, doubles cast to double, and rectangles cast to nullable at call sites. The noise makes the colour lerping, random colour generation, alpha handling and angle helpers harder to read and review. It also hides the few casts that do matter, such as byte truncation. I want these spots cleaned up so that only meaningful conversions remain. Every result must stay exactly the same, because sprites, fades and colours depend on them.

Today the colour helpers build values through chains like (byte)memberRandom.Next((int)Math.Min(color1.R, color2.R), (int)Math.Max(...)). The lerp helpers end in new Color((int)r, (int)g, (int)b, (int)a), where r, g, b and a are already bytes. PercentageOf casts a double parameter to double, and the three east-clockwise degree helpers write (float)360 where a float literal says the same thing. In other places the sprite Alpha property divides by (float)(255f). The draw code wraps already-truncated channels as (int)(byte)(...) and passes (Rectangle?)source to Sprites.Draw. None of these casts changes a value. They make the reader stop and check whether something subtle is going on.

The cause is simply redundant conversions. Math.Min and Math.Max on two bytes return a byte, which widens implicitly to int for Random.Next. A constant 255 converts implicitly to byte in an object initializer. A Rectangle converts implicitly to Rectangle?. 360f - (float)(180 - angle) is the same float subtraction as before. Dropping the explicit casts leaves the computed values identical.

The line I have to hold is which casts are load-bearing. The (byte) on each Random.Next result narrows an int and must stay. So must the (byte) around c1.R + ((c2.R - c1.R) * amount), since that is where the fractional part is truncated. In the layer-alpha premultiply, the (byte)(color.R * percent) casts also stay. Without them the argument would be a float, and the Color constructor would probably resolve to a float overload that interprets channels on a 0..1 scale, which would silently break rendering. Only the outer (int) goes. In Alpha, the (byte)(value * 255f) truncation also stays, so 0.5 still becomes 127, and out-of-range values are still not clamped, exactly as the existing comment says. The (float)(180 - angle) cast is kept too, because angle is a double.

Once the (int) wrappers are gone, new Color(r, g, b, a) with byte arguments may bind to a different constructor overload than before, if the Color type offers a byte one. It would probably pick the byte overload. That is value-equivalent to the int one for inputs already in 0..255, so the resulting colour does not change. If no byte overload exists, the bytes simply widen to int as before. Either way I should confirm the build picks something sensible. The same reasoning applies to the premultiply line in the draw code.

This is a readability pass and not a refactor. I am deliberately not restructuring the random-between helpers, consolidating the three duplicate degree functions, or touching the lerp arithmetic, even though the code invites some of that. Mixing behaviour-neutral cleanup with real changes would make it much harder to verify that nothing moved. The same kind of tidy-up goes into the sprite and draw code alongside, and other files probably carry the same pattern and get the same treatment.

Tests should pin exact outputs so any accidental semantic change shows up. The colour lerp at amounts 0, 0.5 and 1 should give specific byte values, including the truncation at 0.5. The Alpha setter with 0.5 should read back 127/255f. The east-clockwise helpers should return 360 for a destination due east and 180 for one due west, matching the comment. Random-between results should fall in the range from the smaller channel up to the larger one, and equal channels should return that channel. A premultiply case with layer alpha 128 should turn a white sprite into roughly (127,127,127,127).